The export agent can only be driven from inside the BDP agent assembly. The hosting agent service needs to start it, stop it and set its store id across an application-domain boundary, through the shared agent-manager interface. Without that, the service cannot control export at all.

Today `ExportAgent` is a static class. It has a static `Start` that creates a `Timer` with `UploadInterval` and attaches `TimerElapsed`, and it keeps a static `StoreId`. A host in another AppDomain cannot hold a static class or call it through an interface, and there is nothing that stops the timer. The interface namespaces are also moving, from `PriraRex.Interface` to `PriraRex.BDPInterface`, plus the new `PriraRex.AgentServiceInterface` that carries `IAgentManager`.

My plan is to make `ExportAgent` an instance class. It derives from `MarshalByRefObject`, so calls go to it by proxy rather than as a serialized copy, and it implements `IAgentManager`. Each instance method delegates to the existing static state. `StartProcessing` calls `Start()`. `StopProcessing` stops `_timer` with a null check, because stop can come before start. `SetStoreId` writes `StoreId`. I override `InitializeLifetimeService` to return null so the remoting lease never expires on a long-lived agent, and `TransProcessor` needs the same treatment.

I keep the state static because the uploader factory sets `ExportAgent.StoreId` directly, and every instance then shares one timer. Calling `StartProcessing` twice probably replaces `_timer` and leaves the old one running, which still needs a look. A factory also has to hand out the manager.

Tests should pin down four things: start, then stop, halts the uploads; stop with no prior start does not throw; `SetStoreId` is reflected in what gets exported; and a proxy in another AppDomain stays alive.